Replacing a vessel in a loaded save world currently does nothing. The call only checks that the new and old vessels are valid, so an edited vessel never reaches the world. The edited vessel should take the old one's place in the flight state, in the same position. When the old vessel isn't in the world, the call should still report failure and leave the world untouched.

Right now the replace routine in the try block only validates its inputs. If _newVessel is a FLIGHTSTATE, it picks out its single VESSEL child into a throwaway local `t`. It then finds the world's single FLIGHTSTATE and the child whose first property value matches _oldVessel's. Nothing is ever swapped, which is exactly what its own comment admits. So I need to do two things. First, assign the extracted VESSEL back to _newVessel so that an exported file read as a FLIGHTSTATE can be passed in directly. Second, after locating `temp`, write _newVessel into Flight._kerbalChildren at IndexOf(temp). Doing it in place, rather than removing `temp` and appending the new vessel, keeps the vessel order stable.

The assignment has to come after both Single() calls succeed. That way a missing or duplicate old vessel throws into the catch, which probably returns false, before anything is modified. A test should replace the first vessel with an edited export and check that the names come back in the original order. It should also check that an unknown pid gives false and leaves the list unchanged.